When the game throws an exception, or logs a warning or an error, nothing is written to a file in the data folder. That leaves players and developers with no record to send or read after a crash. A crash log should capture exceptions with their stack, plus warnings and errors, but skip plain logs. It should not grow without bound.

The host builds scenes from registered builders, and nothing in them keeps a log file today. The developers' test scene with its crash example cannot be reached at all. I want a logger that lives in the first scene, so it survives every later load and catches whatever is logged while it is alive. It should write "crashlog.txt" under the data path. An exception entry gets its type prefix and the stack trace. Warnings and errors are written with their type as a prefix. Plain Debug.Log messages are dropped so the file stays about failures. When the existing file is over one megabyte, the logger starts it fresh instead of appending. I put that check at startup rather than on every write.

Splash gets the logger, and the test scene has to be registered so the crash example runs. The tests pin down three things. The first is the "Exception: Exception: Test-Crash!" entry along with "at CrashExample.Start()". The second is that an oversized file is truncated. The third is that a plain log is absent while "Warning: careful" and "Error: broken" appear.